The mapping builder parses its conceptual, store and mapping XML by calling a deserializer method named `cgh`. Nobody reading the code can tell what that call does. The model-loading code should make its intent plain to whoever maintains it, and behaviour must stay exactly the same.

In `MappingBuilder`, the three XML elements are turned into strings. Each string is then passed to `XmlDeserializer.cgh<T>`: `Schema` for the conceptual and store models, and `SchemaMapping` for the mapping model. It is unclear why the method has that name. Judging by its type argument and its string input, it deserializes XML into the requested type, so I am renaming the member to `Deserialize` and updating these callers. The same cleanup is happening in the data export extensions, where `EnumerableHelper.cgg` becomes `ToList`, so both helpers get readable names together. A wrapper or alias next to the old name would leave two names for one operation, so a plain rename is better.

This is a rename only. The arguments, the target types and the order of the three assignments stay the same. The following container check still runs against the deserialized models. I still need to search the whole project for any other `cgh` callers, including reflection or string-based lookups, because those would break silently. Existing tests that load a full model should keep passing unchanged. It is worth having one that asserts all three models deserialize from valid input.